The arc-fault enclosure editor grid has several faults under Mono. The Isolation and Fixed IE yes/no columns need to show a visible tick, store the value a click sets, and unlock the rules that depend on them. The instrumentation kV cell and the Element 1 dropdown read the enclosure ID where they should read Element 1. Opening Element 1 on a new row and leaving it can fill in a value from an earlier edit. The sample host also accepts a rename to an ID used by a bus that has not been loaded yet. All of these should be fixed and covered by tests.

I start in the editing-control handler for the Element 1 combo. The only thing that writes `comboxEditingValue` is a lambda hooked to the editing control's text change. Mono builds a new editing control for each edit. If I open the cell and leave without typing, that lambda never fires, so the variable still holds whatever an earlier cell left there. That stale text then lands in a freshly added row's Element 1. The smallest fix is to seed `comboxEditingValue` from the control's current `Text` right after hooking the lambda. Then an untouched edit commits the cell's own value. A test should add a user-defined enclosure (it comes back as "ENC-1"), open its Element 1 editor, move to another cell, and expect "" to remain.

The same handler, and the kV formatting further down, look up the facility with `ENCLOSURE_COL_ENCLOSURE_ID`. That is the enclosure's own name, not the element it sits on. As a result the kV formatter sees a non-empty "facility" on every row and does not blank the cell while Element 1 is still empty. The dropdown is also built around the enclosure ID, which is probably how "Bus1-E1" gets into the Element 1 item list. Both places should read `ENCLOSURE_COL_ELEMENT1`. The instrumentation test can then check two things once the type is set to Instrumentation: the kV cell's `FormattedValue` is "", and the opened Element 1 combo does not offer "Bus1-E1".

The yes/no columns need proof from what the grid actually draws. I want proof from the rendered cell, not just that the cell's value changed. My plan is to draw the grid with `DrawToBitmap` and count dark pixels in a small square, ±4 pixels around the centre of the Isolation cell. The count should be zero before the Typical button runs and non-zero after it sets `EnclosureIsolation`. Mono only scrolls a column into view when its cell becomes current, so the helper makes the cell current before it reads `GetCellDisplayRectangle`. A second test clicks the Isolation cell twice through the grid's own mouse handling. It expects "Yes" and a stored true, then a stored false. Whatever change to the column is still needed to make this pass, I still have to check in the editor code itself.

Fixed IE sits far to the right on the Parameter tab, so clicking it means scrolling first. I can set the grid's `HScrollBar` value to its last page. Setting the value alone probably does not move the columns, so I also call `OnScroll` with an `EndScroll` event. That needs `Ui.Call`, which is private today, so it has to become public. Before clicking I assert that the cell rectangle lies inside the client area. Otherwise the click would land nowhere and the test would fail for the wrong reason. After the click, `FixedIE` should be stored as true and the UD IE cell should no longer be read-only; before the click the test asserts it is read-only.

The rename refusal depends on the sample host. That host only adds "<bus>-E1" to its ID set when it hands out that bus's enclosure data. So a rename to "Yard4-E1" slips through unless Yard4 was loaded first. The host should start with every ID of its sample network, built from the non-excluded buses. Its `GetNewEnclosureID` then has to skip IDs already in the set, so that new IDs never collide with the preloaded ones. The rename test should try "Yard4-E1" as well as "MCC2-E1".

The other grid tests are adjusted alongside these. Among them, `Ui.Click` now accepts column -1 for a row-header click, which the ground-grid rod test uses. The Isolation column index becomes a shared constant, so the instrumentation test uses it too.